Projectile data loads wrongly on devices set to a locale that uses a comma as the decimal separator. Values such as range, velocity and the hit sound delay either fail to parse or come out wrong, because the table data always writes decimals with a period. These values should load the same way no matter what the device's regional settings are.

Right now `Scriptable_Projectile` reads `range`, `velocity` and the delay part of `hit_sound` with a plain `float.Parse`, which uses the current thread culture. Under a culture like German or French, "0.5" is not read as one half. Depending on the culture it either throws or is misread, probably with the period taken as a group separator. The JSON table data is written with periods whatever machine produced it, so the parse should not depend on the player's locale. I will pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` using. I will not change the thread's culture globally. That would be a wider side effect and would also affect formatting for display. The `hit_sound` field is already split on commas into sound name and delay, so a comma-decimal format in the data could never work anyway. That confirms invariant parsing is the right contract.

The same fix has to go into the monster, boss and boss-skill loaders, and any other `float.Parse` or `double.Parse` over table data still needs a look. The empty-string fallback to 0 for `range` stays as it is. A test should load a row with fractional `range`, `velocity` and `hit_delay` values while the thread culture is set to something like de-DE, and assert the exact float values.